The variable properties dialog reads and writes a variable's flags (global, hardware access, retain, constant, channel, input and output marks) using raw hexadecimal masks typed directly into the code. The project already has named flag values for these bits. Because the dialog does not use them, it is hard to tell which bit each checkbox controls, and the dialog can quietly fall out of step if a flag's value ever changes. I want the dialog to use the named flags for every bit it touches, with exactly the same behaviour and the same stored values as today.

When the dialog loads a variable, it tests bits of `MyItem.VarVisibility` with `CPD_Objs.HasBitSet` using literal masks. It uses 0x4000 for global, 0x0008 for hardware, 0x0001 for retain, 0x0004 for constant, 0x800000 for channel, and 0x0010 and 0x0020 for the input and output marks. On save, it writes the same bits back through `CPD_Objs.SetBitSet` with the same literals. The input and output marks are read only when the variable is global, and written only when `vaGlobal` is checked. If input is set, output is forced off in the UI. None of that logic needs to change.

The problem is that each mask appears twice, once in the load path and once in the save path, as a bare number. Nothing ties them to the flag definitions the rest of the project uses. A reader can't tell that 0x0008 means hardware or global variable access without hunting for it. If the central definition ever moves a bit, this dialog keeps using the old value and corrupts flags with no error.

The `CPD_Flags` enumeration already names these bits: `efGlobal`, `hfGVAccess`, `efRetain`, `efIsConstant`, `efCMultipGVApi`, `efInput` and `efOutput`. So I'll reference those members and cast each to `int`. `HasBitSet` and `SetBitSet` currently take the plain integer literals, so the cast keeps the call signatures as they are. Two alternatives come to mind. One is to define private constants in the form, but that only moves the duplication somewhere else. The other is to change the helper methods to accept the enum type. That is cleaner, but it touches every other caller of those helpers and is a separate change. Keeping this edit local to the dialog keeps the risk small.

The main thing to verify is that each enum member's value is exactly the literal it replaces. That means `efGlobal` is 0x4000, `hfGVAccess` is 0x0008, `efRetain` is 0x0001, `efIsConstant` is 0x0004, `efCMultipGVApi` is 0x800000, and `efInput` and `efOutput` are 0x0010 and 0x0020. Any mismatch would silently change what saved projects mean. `hfGVAccess` has a different prefix from the others, and I'm not sure why, so I'll look at it especially carefully. I also need to make sure `CPD_Flags` is reachable from this namespace without a new using directive. I should also check that its underlying values fit in `int`, since 0x800000 is the largest mask here and fits comfortably.

Beyond that, nothing else has to change. The global/input/output conditions keep their current structure. The order of the `SetBitSet` calls doesn't matter because each touches a distinct bit. The combo box filling, comment and location handling, and the init value handling around these calls are left alone.

A test should pin down behaviour, not spelling. Loading an item whose `VarVisibility` has each single bit set should check exactly the matching box. That includes the input/output case only when the global bit is also set, and input taking precedence over output. Saving with each box toggled should set or clear exactly that bit and leave unrelated bits in `VarVisibility` untouched. A round trip of an existing value through load and save should return it unchanged. Those checks would catch any enum member whose value differs from the old literal.